The layout table classes call methods with meaningless names such as aiuz, akbz, keq and a long hashed factory name, so reading or changing how lookups get built is hard going. Give these methods names that say what they do, keeping behaviour exactly as it is.

PrimaryLayout's constructor runs aiuz, which the base class uses to read the header, the script and feature lists, and each lookup. For every lookup it hands the type, flag and subtable offsets to the abstract factory __nabc1b590cc3b6547741ce4e8, which PrimaryLayout overrides to build substitution actions. That factory is also called by NodeGroup for extension subtables, and reader helpers like keq and akbz are used all through. None of these names say anything, so I'm renaming by role: ReadTable, CreateLookup, GetReader, ReadUInt16Array, ReadTaggedRecords, Seek, ReadUInt16.

This is a pure rename with no logic change. The abstract declaration, the override in PrimaryLayout and every caller, NodeGroup included, have to move together or the build breaks. I also need to update doc comments that name the old methods. NamedBlock's constructor calls an inherited aotm, which I'm renaming to ReadTable too. Since behaviour is unchanged, the existing parsing tests should still pass, with lookups built the same way for each type.